Two geometry classes report wrong results. An elliptic arc (ElArcVals) does not give its StartPoint and EndPoint at its Start and End fractions of a turn around the ellipse. A Transform built with rotation and non-uniform scale probably loses them once its Translation is set. Both should behave correctly, and tests should lock this in, because callers rely on arc endpoints and on moving rotated, scaled transforms.

For the elliptic arc, the fix is to give ElArcVals its own StartPoint and EndPoint. Each treats Start or End as a fraction of a full turn and returns Center plus cos times MajorOffset plus sin times MinorOffset. I want a test whose major axis is not along X, so a mix-up between major and minor axes shows. I'll use center (2,0,0), major (0,2,0), minor (-1,0,0), and a range from 0 to 0.25. The start must land on center plus major, (2,2,0). The quarter-turn end must land on center plus minor, (1,0,0). The existing ellipse test already uses Near, and I'll reuse it.

For Transform, I suspect the Translation setter rebuilds or overwrites the matrix in a way that drops rotation and scale. I still need to check the setter itself. The test starts from Matrix4.FromTransform with zero translation, a HalfPi rotation about Z and scale (2,1,1), then sets Translation to (1,2,3). UnitX should scale to (2,0,0), rotate to (0,2,0) and move to (1,4,3). Matrix.Scale should still be (2,1,1). A rotation test alone would not catch lost scale, so the non-uniform scale matters. Checking the scale separately also catches a setter that only keeps the rotation.